When a download is started without first checking for an update, and the updater was created to show a progress window, the download fails but nothing finishes it off. The failure is recorded, yet the progress window apparently stays open and the call that started the download does not return on its UI thread. The completion callback may never report the failure either. A failed download should end like any other: close the progress window, return control, and hand the caller a package marked as failed.

In the updater's download task, the catch block sets _UpdatePackageInfo.IsFailed and stores the exception in Excetion, and that is all it does. The normal path probably goes through the DownloadComplete handler, which likely closes the progress window and calls the user's callback. An error raised before any transfer starts, such as having no package information because no check ran, never reaches that handler. With showProgressWindow set, the window then probably blocks the thread that called BeginDownloading for good, and the callback is probably never invoked.

I'd rather send the failure through the same completion path than add separate cleanup in the catch block. Calling DownloadComplete(this, new AsyncCompletedEventArgs(e, false, null)) passes the exception along with cancelled set to false. Whatever closing and callback logic already exists then runs once, in one place. I still need to check that DownloadComplete reads the error from its arguments, or from the package info, so the callback gets a package with IsFailed set. It must also cope with being reached before any web request or file exists.

The test builds an updater with showProgressWindow: true and calls BeginDownloading without a check first. It makes the call on its own STA background thread, since that thread hosts the progress window. It asserts the call returns within 20 s without throwing, and that the callback's package is marked failed. It also deletes UpdateFolderPath afterwards, in case one was created, so later runs start clean.